The R75 export code has local variables with misspelled names. One is `sekvensIdentifikasjon`, a Norwegian-style spelling, while the XML element it builds is named "SekvensIdentifikation". Naming should line up with the Danish element names so the code is easier to read and search. Nothing about the produced XML should change.

In the export routine, a local variable holds the "SekvensIdentifikation" element, and the "IdentifikationsText", "Identifikationer", "Referencer", "Markeringer" and "Datoer" children are added to it. The variable is spelled `sekvensIdentifikasjon`, with "-sjon" instead of the Danish "-tion" that the element name uses. Neighbouring names like `identifikationsText` and `identifikationer` already follow the Danish spelling. So a search for "Identifikation" misses this variable, and the mismatch looks like a typo.

The fix is to rename the local to `sekvensIdentifikation` and update each child `Add` call that uses it. It is a purely local rename: the element name strings and the order of the children stay as they are, so the output does not change. I'm doing similar cleanups in related files at the same time, such as `kvantumElement` becoming `procentElement` and `perode` becoming `periode`. Anywhere else that uses the old spelling still needs a look. The main risk is a missed reference, and the compiler would catch that. A test should pin down that the exported XML is byte-identical before and after the rename.